The AI Renamer palette builds its tree from the helper that collects Civil 3D surfaces and alignments. Those helper calls no longer match how the helper is called now. The palette should still list the design surfaces, leaving out volume surfaces, and every alignment with its profiles. That listing needs to be checkable by a test.

When the tree is loaded, the code calls C3Dobjects.GetSurfaces with onlyDesignSurfaces set to true and GetAlignments with onlydDesignAlignments set to false. Those named arguments probably no longer exist on the helper, which now filters by includeVolumeSurface and hasProfiles. I will pass includeVolumeSurface: false so that volume surfaces stay out, as before. For alignments I will pass hasProfiles: false, but I still need to check that false means "do not filter on profiles" and not "only alignments without profiles". The palette must keep showing alignments that have profiles, because it lists those profiles under them.

I am also adding a using alias that maps C3DObjectItem to RenamerTreeNode, matching the other renamer files, so shared code can use that name. A test should build a drawing with a TIN surface, a volume surface, and an alignment that has one profile. It should then assert that the palette lists the TIN surface but not the volume surface, plus the alignment and its profile.